The item kind and item option enums are declared in this file and also in the shared GameCore definitions, so there are two conflicting sources for them. There should be one definition, and the "is this kind defined" check must match the kinds that definition keeps.

Right now this file declares ItemKind as a byte enum with Plain 1, Readable 2, Quarry 3 and Gear 4, and an ItemOption enum running from Use 0 to Read 4. ItemKinds.Highest is pinned to Gear, and IsDefined accepts any byte up to that value. The shared GameCore definitions that carry the wire structs and enums are the place these types should live. Keeping a second copy here means two declarations of one type in the same namespace, and the two can drift apart. So I'm deleting both enums from this file rather than renaming or wrapping them. All callers keep using the same names.

Highest has to follow the kind list that stays, and I'm setting it to Readable. I still need to check that value against the surviving ItemKind before relying on it. With Highest at Readable, bytes 3 and 4 read as undefined, so anything still storing Quarry or Gear needs a look. The ItemOption menu code below depends on the option values staying where they are. A test should pin down which byte values IsDefined accepts and rejects at the new ceiling.